The checkbox business object exposes its texture names under the misspelled properties ChekcedTextureName and UnchekcedTextureName, and a comment tells callers to keep using that spelling. These properties should be spelled correctly so the misspelling stops spreading into new code. Callers must then use CheckedTextureName and UncheckedTextureName.

This checkbox class in Game.BO keeps two backing fields, _UnchekcedTextureName and _ChekcedTextureName, and exposes them through the public properties ChekcedTextureName and UnchekcedTextureName. A doc comment on the fields says lookups or bindings by name must use that spelling exactly. I'm renaming both fields and both properties to the correct spelling and dropping that comment, because it only described the typo. A parallel checkbox class in Game.BO has the same misspelling, so I'm fixing it the same way. The interface loader that strips the extension and assigns these properties also has to switch to the new names.

The rename breaks anything that refers to the properties by name, whether at compile time or through reflection or string-based binding. The comment hints that string-based access may exist, so I still need to search the project for the old spellings. The XML attributes "checked" and "unchecked" stay as they are, so interface files don't change. A test should load a checkbox from an interface file and check that CheckedTextureName and UncheckedTextureName each hold the attribute value with its last four characters removed.